Moving the sync folder into a folder that already contains a file with the same name can destroy that file: the copy overwrites it, and the rollback then deletes it. The move should be refused, leaving the existing file and the synced file unchanged.

Right now the per-item move step doesn't check the destination before it writes. Per its own notes, the copy overwrites, and rollback deletes whatever was copied. So a pre-existing user file at the destination gets clobbered and then removed. I'd rather check whether `_to` exists and throw an IOException before anything is touched than try to back up and restore the clobbered file. If nothing has been written at the destination, rollback has nothing of the user's to remove.

While here, two more things need changing. First, commit only removes the source for `_copy` or for directories. A file that ended up copied (`_copied`) instead of moved also has to be deleted from the source. Second, the long-path lookup assumes 260 characters. When GetLongPathName returns more than the buffer's capacity, I should resize to that length and call it again.

The test should pin down three things: the move into "taken" throws, both files keep their contents ("mine" and "a"), and the real move afterwards still works.